Loading a cardan shaft measurement file crashes if a locked foot entry has a foot number other than 1 or 2, such as foot 0 or foot 3. There are only two feet per machine, so any other foot number should be ignored and the file should still load.

The reader parses the foot attribute and turns machine into 1 for "s" and 0 otherwise. It then writes lockedFoot[(foot - 1) * 2 + machine], but the guard checks the raw foot number against lockedFoot.Length, not the computed index. As the existing comment says, foot 0 gives index -2 or -1 and foot 3 gives index 4 or 5. Both pass the guard and then fall outside the array. The guard is checking the wrong quantity.

I could bounds-check the computed index instead. But then the meaning of "valid foot" would be hidden in the index arithmetic. I would rather state the rule directly: accept feet from 1 up to lockedFoot.Length / 2, the number of feet, and silently ignore all others, as the loader already means to. I'll replace the stale comment with one that states the rule. A parameterised test should pin this down: foot 2 on M sets Foot2Locked, foot 2 on S does not, and feet 3 and 0 load without error and leave Foot2Locked false.